A farm plot or Christmas tree that was growing when the game was saved loads back as if it were idle. This happens when its save handle sits on its object but was never assigned to the interactable itself. The plant then gets no countdown and does not resume growing. Saved growers should come back growing with their countdown whenever their object carries a save handle.

Both `FarmInteractable.CheckSavedData` and `XMassInteractable.CheckSavedData` only restore a plant when `_instanceSave && IsGrowing` holds. `_instanceSave` is the raw field, so the check fails whenever nothing assigned it, even though an `InstanceSave` component is on the same GameObject. `IsGrowing` reads the saved end time for the handler id, and the plant is already growing in the save. Only the guard prevents `InitializePlant` from running, so no countdown canvas appears. My fix is to test the `InstanceSave` property in the guard instead of the field. I expect that property to fall back to the component on the object, but I still need to confirm how it resolves the component. I prefer this to wiring `_instanceSave` in each prefab, because any object configured that way would still break silently. The tree branch also runs `Lerp(10)` before initializing. It needs a `MaterialLerp` material to do that, so the test has to supply one.

The test builds both growers as inactive objects. Each gets an `InstanceSave` with its own handler id and a saved end time one hour ahead for the plot and 24 hours ahead for the tree. Each also gets a countdown `worldTimeCanvas`, and the plot gets the state machine it expects. Then the test activates them, runs a frame and a player update, and asserts that each has a `SimpleWorldCanvas` child. That confirms both came back growing and show a countdown.